In the optical temperature verification calibration code, the interpolator that maps nominal temperatures to set-point targets is held in a one-letter variable, `i`. That reads like a loop index and sits next to a loop that uses `n`. Give it a descriptive name so the calibration math is easier to read and review, with no change in behaviour.

The method sorts `setPointTargets` and builds an `Interpolator` named `i`. It seeds the interpolator with (0, 0) and (setPointTarget, setPointTarget), then adds each pair of `nominals[n]` and `setPointTargets[n]`. It then looks up a Y value for every entry in `OtvCalibrationPoints`, rounds it to one decimal with `MidpointRounding.AwayFromZero`, and stores the result as a tuple in `interpolationPoints`. The name `i` is the only problem. A reader expects `i` to be an index, and with a `for` loop over `n` just below, it is easy to misread `i.AddPoint` or `i.LookupY`.

I will rename it to `interpolator`, which matches the type and the existing comment, and update every use inside this method. It is a local, so nothing outside the method refers to it and no other file needs to change. Behaviour stays identical, so any existing tests of the calibration point output should pass unchanged. No new test is needed beyond confirming the build compiles.